The bot strength table always downloads from a single hard-coded published-sheet address, so tests can't feed it a local sheet or check how rows are parsed. It should be possible to point the loader at another sheet. Each test should still start with the default source.

Today the BotDifficulty loader builds a WWW request against a fixed spreadsheet URL. Because of that, the existing test can only check the offline path, by writing an encrypted cached list straight into PlayerPrefs. It never exercises parsing of real TSV rows, such as the decimal-comma "7,5" or the behaviour column. I plan to let a BOT_SHEET environment variable override the URL and fall back to the current address when it is unset. Then a test can write a small TSV to a temp file and pass its file URI.

Environment variables persist across the process, so one test setting BOT_SHEET would leak into later ones. The shared GameTest setup already resets GAME_SERVER and GAME_PLAYER_ID, and it should clear BOT_SHEET the same way. The test should pin two things: the loaded values (7.5, 8, Fearful), and that after the override is cleared and Engine.Reset runs, a fresh Init still returns the kept 7.5.